Several ToGraphQLInputs conversions fail outright when a source object has a null nested list or object. This happens, for example, with a posting or section without Paragraphs, an order without LineItems, a plant without an Address, or a waypoint location missing a limit. These objects come back from partial queries all the time. Converting them should give inputs with that member left null, not throw. The other conversions already behave this way.

Today several constructors dereference nested members directly. _Posting's Paragraphs and _Section's Paragraphs are enumerated with Select, so a null list throws ArgumentNullException. The same goes for the order's LineItems. _DS_Plant's Address and _DS_WaypointLocation's LowerLimit and UpperLimit have ToGraphQLInputs called on them directly, so a null gives a NullReferenceException. Others in the same code, such as JournalEntries on the posting, already use a null-conditional, and the outcome differs only by which field a query happened to select. The fix that fits the existing code is to switch these members to ?. so the input member stays null. Defaulting to an empty list would not fit, because an empty source list gives an empty list, not null, and I want to keep that difference. Comments that say the member "must be non-null" have to be rewritten to match.

In the tests, the Assert.Throws lines for _Posting and _DS_Plant go away. Their members (Paragraphs, LineItems, Address, LowerLimit, UpperLimit, Sequence, and the like) move into the list checked with Assert.Null on a default-constructed instance. Sequence on _DS_Workflow and the first-half types (_ServiceLicense, _EventStoreOperationResult, _AxeCompileResult, _Dictionary, _Partition, _AxeTemplate) probably need the same treatment in their constructors, which I still need to check. The throws that stay, such as _Account and _WebPurchaseOrder, are out of scope here. The existing check that an explicitly empty BaleGroups stays empty keeps empty separate from null.